When a polyline is saved to XML, the value written under the "PolarAngle" tag is not its polar angle, so a save-and-reload gives a different PolarAngle than before. Saving should write the polyline's actual polar angle so it survives the round trip.

The polyline's XML writer builds a "Polyline" node, appends the base element, and then appends `Angle.GetXmlElement(xmlDocument, "PolarAngle")`. `Angle` is a member inherited from the base, not the polar angle. Per the existing comment, the loader reads the "PolarAngle" tag into `m_Angle`, which backs the PolarAngle property. So whatever the base angle was overwrites the polar angle on reload, and the real polar angle is never saved. The fix is to serialize `m_Angle` under that tag, so the writer and the loader use the same field.

I could rename the tag or change the loader instead. But files already written carry "PolarAngle", so keeping the tag and fixing the writer leaves the format unchanged. Files saved before this fix still hold the base angle there. That needs a separate look, and I am not trying to handle it here.

A test should give a polyline a base Angle different from its PolarAngle, save it, reload it, and check that PolarAngle comes back unchanged.